Every test class in the Brarovo.Office test suite starts the application against the shared sample data file. Each one finds that file's path through the startup test class. The hierarchy, grid, report, scale and price category tests all end up depending on an unrelated test fixture just to learn where the sample data lives. That coupling is confusing. It also means renaming, splitting or removing the startup tests would break the whole suite. The sample data location should live in a neutral, clearly named shared place that every test refers to.

Today each test that needs a running main form calls Program.Start with StartTest.DataFile. Some also pass an Edition, as in the Chain report and price list tests. The external hierarchy tests do the same, and so does the test that reads the file with File.ReadAllText and strips the ExternalHierarchy entity before writing a temporary copy. DataFile is the only thing these classes take from StartTest. StartTest is probably the fixture that checks the application's own startup, so the path constant living there is an accident of which test was written first, not a real relationship.

That is the need. The sample data path is shared infrastructure, but it sits on a test class with its own purpose. Anyone reading the external hierarchy tests, the scale upload tests or the price category dialog tests sees a reference to StartTest and has to wonder whether there is some ordering or setup dependency on it. There is none, or there should be none. Moving the path also frees StartTest to change or be reorganised without touching dozens of unrelated tests.

I will introduce a small static holder, TestData, that owns DataFile, and point every caller at TestData.DataFile. I could leave the constant on StartTest and add an alias elsewhere, but that keeps two names for one thing and leaves the confusing dependency half in place. I could also push the path into a base class that the tests inherit from. That would force an inheritance relationship on classes that are otherwise independent xUnit classes and might collide with any base types they already have. A plain static member is the least intrusive option and reads naturally at each call site. The definition should resolve the path exactly as StartTest does now, so the same file is found from the test output directory. Once nothing else uses the member on StartTest, I will remove it there, or point StartTest at TestData too.

The edits themselves are mechanical but numerous. Every Program.Start call in the external hierarchy tests changes, including the ones that also call BraratroBizConnectionTest.Register. The two-argument forms that pass Edition.Chain or a parameterised edition keep their second argument untouched. Some of the price category tests use the bare using (Program.Start(...)) form without a variable, stacked with a dialog, and those need the same replacement. The one place that reads the JSON directly, rather than starting the program, also has to switch. I will search the whole test project for remaining StartTest.DataFile references, because several more files change and a missed one would simply fail to compile.

On edge cases, nothing about behaviour should move. The derived temporary file in the hierarchy test is still built from the same source, so its removal of ExternalHierarchy still works. If TestData computes the path differently, for example relative to the working directory instead of the assembly location, tests run from a different directory could fail to find the file. So I will keep the resolution identical to what exists now.

No new test is really called for. The existing suite pins down the outcome: the menus, grids, reports, scale uploads and category dialogs all still load the same sample data and produce the same rows and messages. A compile with no StartTest.DataFile references left, followed by a full test run, confirms the move.